When an interstitial or rewarded ad isn't ready at the moment one is due, for example after a "no fill", the game can hang. Starting a match or retrying after a wreck either spins forever or leaves the player at the loading spinner. The ad also never plays if it arrives during the wait. A late-loading ad should play and then start or resume the match. A rewarded retry should still keep the player's points.

Today the coroutines in GameManager wait up to 12 unscaled seconds, polling IsAdLoaded on the AdMob provider, with circleBar showing. The only outcome path I can see hides the bar and calls StartGame, which is probably the timeout case. When the ad does load in time, nothing plays it, so the match never starts. Behind that, the ads manager loops on a miss: it asks the provider to load and redraws a random index. A load only finishes later, so with no ad anywhere that loop never ends. I am changing it to try each provider once, stepping to the next index, and then ask the last one to play. If nothing is loaded, that shows nothing and does not block. In the loaded branch I hide the bar and call PlayAd or PlayRewardedAd, so the ad's end starts the match.

The rewarded loader reassigns RewardBasedVideoAd.Instance and calls InitHandlers on every load. Since the instance is shared, the handlers probably pile up and rewards fire more than once. I will subscribe them only on the first call. The tests should fail the next load, check that nothing shows after 2s and the match has not started, then trigger the load and check that the ad shows, gameStarted is true and timeScale is 1. For a retry, points should stay within one of their earlier value.